The test comments refer to production components by bare numbers such as (117), (029), (113), (111) and (037). Nothing in the codebase explains these numbers, so a reader cannot tell which view model, module or unit is meant. The comments should name the actual types or assemblies, so that the tests say what they exercise without anyone having to decode them.

The header comment of this J47 analyzer test describes its flow with numbered references. The analyzer pane is given as 117, the EON+ summary view model as 029, EonPlusMotorProgramModule as 113 and the EonC unit as 111. An inline comment in the status-change test also says the application list is 037. These numbers mean nothing to anyone who does not hold the mapping, and 029 is used for more than one EON+ view model across the tests, so it is also ambiguous. I replace each number with the identifier it stands for: AnalyzerViewModel, EonPlusProgramSummaryViewModel and EonPlusMotorProgramModule. Where no type's name is in the sentence, as with "the EonC unit" and "the application list", I simply drop the number rather than invent a name.

The other test files get the same treatment so the convention stays consistent. Only comments change here, so no test behaviour or assertion moves and no new test is needed. The only check is that the names I write are real types in the project, and I still need to confirm EonPlusProgramSummaryViewModel before using it.